The match pause test checks only resume and quit, so the options path inside the in-match pause menu goes untested. A player should be able to open the pause menu mid-match, go into the controls options, switch their pad layout and back out, and then still quit to the title cleanly. Cover that flow so regressions show up.

The present test starts an Elimination match on MapProvingGround and pauses it with the keyboard's OpenMenu. It checks that the state freezes, that resume restores GameMain.GameState.InGame with Time.timeScale at 1f, and then reopens the menu and clicks ButtonQuit straight away. Nothing exercises the options submenu while a match is running. That is the risky path, because the controls screen writes to GameSession during play. I'd rather extend this test than write a new one, since it already has a running match and ends at the quit confirmation.

After resuming, I'll reopen the menu and walk through ButtonOptions, then ButtonOptionsControls. A short wait lets the panel animate in. Then I click OptionControlsNext and OptionControlModeNext, and assert that GameSession.Instance.GetControlLayout(1) equals "GamepadB". I expect OptionControlsNext probably moves the selection to that player slot and the mode click cycles the layout, but I should confirm that index 1 is the slot it lands on. Then I back out with ButtonOptionsBack and wait, and the existing quit steps must still reach the "QUIT TO TITLE?" text and SceneCustomGame. The name changes to describe the wider scope.